Two problems in the shot library window. First, canvas (board) files do not count as gallery cells the way pictures and videos do. They only reach the grid through a separate list that is tacked on when the view is built, so any path that asks "is this a gallery cell?" treats a canvas as something else. Second, when a notice lands in the status bar while the library is still being scanned, the end of the scan overwrites it with the item count, and the user never sees it. Canvases should be ordinary gallery cells, and such notices should stay visible.

Right now `IsImagePath` accepts only picture extensions and video paths. `_files` is filtered through it, so canvases never enter `_files`. They are collected into `_boardFiles` and appended with `_files.Concat(_boardFiles)` only when the gallery items are built. Everything else that asks `IsImagePath` treats a canvas as not a cell. `IsListed` covers boards separately, so a canvas is listed but is not a cell. My plan is to make `IsImagePath` also accept `ShotBoards.IsBoardFile`, so canvases are cells by definition. Then `_files` already holds them, and the concat has to go or every canvas shows up twice. I keep building `_boardFiles`, since other code probably still uses it; that needs a look. `IsListed` becomes redundant but stays correct. I could instead add boards at every place that checks `IsImagePath`, but that spreads the same rule across the codebase, and one definition is simpler.

The status problem comes from the order of work after the scan's await. `BuildPlaces`, `ShowPlace`, and the `Refresh` of `_touchedWhileScanning` all run afterwards, and they probably write the count into `StatusText`. When no explicit `status` is passed, any notice written during the scan is simply lost. I will record `StatusText.Text` before the scan starts. Right after the generation check, before anything rewrites the bar, I compute a note: the explicit `status` if one was passed, otherwise the current text if it differs from the recorded value.

Then I move the final `OfferMissingRoot` / status write to after the touched-file refresh, so that refresh cannot clobber it either. Some edge cases matter here. An explicit `status` still wins. If nothing changed during the scan, the note is null and the count text stays as it is. If the scan is cancelled or superseded by a newer generation, we return before touching anything, as before. A missing root still takes priority over the note.

Tests should check these things. A board file is reported as a gallery cell. The gallery shows each canvas exactly once. A status message set while a scan is pending survives that scan finishing, and an explicit status argument overrides it.